A suspended application saved to the cloud should be stored encrypted rather than as a plain zip, and then imported back from the portal as before. Deleting the cloud temp data still asks the server for the plain ".zip" name. After the switch it would miss the stored file and leave it behind on the portal.

Right now deleteCloudTempData sends two parts to /cloud-data/delete-tempdata: the identifier and the suffix ".zip". They are joined into the name saveTempData used, and that name is then Base64-encoded into an encoded-word. saveTempData is about to encrypt the zip with DataEncryptoClass and upload it as "<zip>.enc". The management file keeps that name, and loadCloudTempData asks for it. So the name the delete builds would no longer match what is stored.

Splitting the suffix across sendArgs is how the server expects the name, so I'll keep that shape and change only the suffix to ".zip.enc". I'll update the comment example from "abc.zip" to "abc.zip.enc". It's probably worth checking whether other code still builds the ".zip" form for cloud names. Tests should pin the stored portal file as work.Id + ".zip.enc". They should also cover importing a suspended application back by that name, and a name the portal lacks answering null.